Every test class in the suite carries its own copy of the same helpers: where the test data folder is, the DejaVu Sans path, colour constants and colour assertions. The copies have drifted. The text tests hunt for the data folder by walking up from the build output, while the graphics tests use the source file's location. This makes the tests harder to maintain and inconsistent about where they find their data. I want the shared pieces defined once and used everywhere. The text tests also need coverage of TrueType fonts: metrics, kerning and actually drawing a glyph.

Today the text test class defines SansFile and SansBoldFile as constants. It also has a DataDir property that first looks for pixelfont.json under AppContext.BaseDirectory's Data folder. Failing that, it walks parent directories looking for tests/Brivizo.Tests/Data and throws DirectoryNotFoundException if it finds none. The graphics tests instead resolve data with a CallerFilePath trick, and they and the sprite tests each carry their own Red/Lime/Blue constants and an AssertColor with a tolerance of 2. The helpers are duplicated, and the text tests find the data folder differently from the graphics tests.

I'm pulling all of it into one static TestSupport class that each test file imports with using static. DataDir there relies on CallerFilePath, and because the default argument is filled in at the call site inside TestSupport itself, it resolves to the Data folder next to that source file. That works whichever test calls it, and it avoids the fragile upward directory walk tied to the build output layout. The alternative the text tests already suggest, probing from AppContext.BaseDirectory, depends on whether the data got copied into the output. I'd rather not keep two strategies. DataFile(name) is just a combine on top of it, so NewPixelFont and the content load of "pixelfont" with ".png" both switch to DataFile.

SansFile moves into TestSupport because other tests need the DejaVu path too. SansBoldFile is only used here, so it stays local. With the data-folder logic gone, the text tests no longer need System.IO imported. The remaining System.IO.File calls are already fully qualified.

The missing coverage is TrueType. I'll add a test that loads SansFile and checks UnitsPerEm is 2048 and that Names contains "DejaVu Sans". At 32 px the font's ascender of 1901 and descender of -483 units come out near 29.7 and -7.5 px, but hinting rounds them. So I'll assert ranges, 29–31 and -9 to -7, rather than exact values, and 21–23 for the advance of 'A'. Kerning is pinned only by sign: 'A','V' must be negative. For rendering, I'll draw "A" in white at (8, 40) into a 64×64 Canvas after a Clear. Then I count pixels whose alpha exceeds 128 and require between 40 and 400. That rules out both nothing drawn and the whole canvas flooded, without depending on antialiasing details. This test depends on Debian's fonts-dejavu-core being installed, as the existing SansFile constant already assumed.

I'm also collapsing the pixel font width theory into a single fact at size 2, expecting 34. I'll keep a comment that this is twice the 17 px of size 1, so the scaling intent stays visible. Size 1 width is still implied by that comment. The measurement test at size 1 remains separate.

In the other test files, the same cleanup applies. The graphics tests drop their private DataFile, AssertColor and colours. Their content folder handling moves to a temp-folder helper, and render-target switching moves to a disposable scope so a failing assertion can't leave a target bound. The sprite tests lose their copies of the colours and AssertColor as well. After that, everything should compile against the shared names, and nothing should shadow them ambiguously. It's worth building the whole test project to confirm no class still defines a clashing Red or AssertColor.